In the admin-option page loading code of the property editor, the lists that collect the GmenuLanguage and ScreenLanguage values are called specMonCamNo and specTvisplayCamNo. Those names suggest camera numbers, not language settings. Anyone reading or changing this method is misled about what the data is. The lists should be named for the language settings they actually hold, and behaviour should not change.

In this method, two local List<int> variables, specMonCamNo and specTvisplayCamNo, are declared beside passValue, guideValue and cpPassOutNo. Each is filled by a loop over 32 indices that calls recProp.GetValue with PROP_AdminOption.GmenuLanguage or PROP_AdminOption.ScreenLanguage. The list is then set as workRow.Value and the row is added to PageDataDT. The contents are language values, but the names refer to monitor and display camera numbers. That looks like leftover naming from code that once did something else, and it is misleading in a method that handles many options.

I'll rename them gmenuLanguages and screenLanguages to match the enum members they read. I'll update the declarations, the Add calls and the workRow.Value assignments together. The variables are method-local, so nothing outside the method refers to them and no other code needs changing. The loop bounds, the GetValue calls and the row handling stay exactly as they are. I'm not renaming the other odd locals in this change, to keep it small. No new test is needed because behaviour doesn't change. The existing admin-option page load should still produce the same 32-element lists for both language rows.